Every request message casts its PROTOCOL value to int before handing it to client.Send and to AsyncSocketErrorEventArgs. This throws away the message's type at those calls and clutters every send path. The sending and error-reporting APIs should take the PROTOCOL value directly, with no cast at each call site.

Right now this request, the friendly-match room join, builds its stream. It calls client.Send with (int)eSERVER_TYPE.SERVER_GAME, pos, (int)PROTOCOL.GAME_REQ_FRIENDLY_MATCH_ROOM_JOIN and the stream. If Send returns false it throws, and the catch wraps the error in an AsyncSocketErrorEventArgs tagged with the same int. The cast is the only reason the PROTOCOL value becomes an int. Once Send and the event-args constructor take PROTOCOL, the cast goes away. A wrong value passed in then shows up as a compile error instead of quietly becoming some unrelated int. The server-type argument keeps its int cast, because only the protocol parameter changes here.

This only works if Send and AsyncSocketErrorEventArgs actually have PROTOCOL parameters, or overloads that take it. I need to check that before touching call sites. Every other message class follows the same pattern (room list, room create, lobby enter and leave, clover info and box open, guild scout deny, and others), so they all change together, or the build breaks where an int is still passed. Any remaining int overloads also need a look, to avoid ambiguous calls. A test should confirm that a failed Send still raises OnError carrying GAME_REQ_FRIENDLY_MATCH_ROOM_JOIN as the message type.